The weekly magazine ranking response from the game server reaches the client with no ranking entries. Today the serializer for GS2C_Week_Magazine_Ranking_Res handles only errorCode. Every nested WeekMagazineInfo entry is skipped on read and never written. The ranking screen therefore has nothing to show, even though the server sends each entry's role name, girl name and circulation. The serializer should round-trip the full ranking list, with each entry's fields intact, so the client can display the weekly magazine leaderboard. Its wire format must stay compatible with the server's field numbering.

Right now WriteWeekMagazineInfo does nothing after its subtype check, so it emits no fields. ReadWeekMagazineInfo reads each field header and calls SkipField on all of them, which leaves behind an empty object. On the outer message, WriteGS2C_Week_Magazine_Ranking_Res writes only errorCode as field 1, and the reader sends any field other than 1 to SkipField. The result is that the info list never fills. There is no crash, only silently empty data, and that explains the blank ranking.

The fix is to map the fields onto the same layout the server uses. For WeekMagazineInfo that is roleName as string field 1, girlName as string field 2, and circulation as an int32 varint on field 3. The repeated entries on the outer message go on field 2 as length-delimited sub-messages. The buddy and subject messages in the sibling serializer use this pattern too, and I'll copy it directly: write a string only when it is non-null, and write an int after field 1 only when it is nonzero. Repeated items are written by iterating the list and wrapping each item in StartSubItem/EndSubItem. On read, a switch with a default SkipField keeps the reader tolerant of future fields. I'm not going to register the nested type for reflection-based serialization. Everything in this model is hand-written static methods, so a mixed approach would be inconsistent and probably slower.

Edge cases. The writer should skip a null info list without throwing. The reader calls value.info.Add directly, so it relies on info being initialized when the object is constructed. That is probably the case, because the buddy reader assumes the same for buddies, but I need to confirm it in the message class. Circulation skips zero on write, and a default-constructed reader object probably also ends up with zero, so that round-trips to the same value. Null strings are simply omitted. Each sub-item read passes null, so a fresh WeekMagazineInfo is created per entry even when the entry is empty, because the trailing NoteObject covers that case.

The other serializers change alongside this one: the model-round invite list and enter response, the subject buddy and subject lists, and the new request serializers for subject buddy and model-round challenge. The same kind of gap is being closed across related messages. Any new message type also needs its dispatch entries in the model's type switch checked, but WeekMagazineInfo and its parent already have Write/Read methods, so they are probably wired in already.

A test should round-trip a ranking response that holds errorCode plus several entries, mixing null and non-null names with zero and nonzero circulation. It should assert that the list's order and every field value survive. A second test should deserialize bytes containing an unknown field number inside an entry and confirm the entry's known fields are still read correctly.